The method that turns a stored PSK value into text is cluttered: it casts a value that should already be a byte array and copies each result into a throwaway local before returning it. I want it simplified, with exactly the same output, so it is easier to read and maintain.

The method reads the key's element only when `TryGetValueNP` succeeds and the element is non-null and `IsValid`. It takes `kv.ByteArray` through an explicit `(byte[])` cast. When there are bytes, it scans the characters. On the first control character it returns `BitConverter.ToString(PSKByteArray)`, which is hex with dashes. Otherwise it returns `new string(PSKCharArray)`. Both returns go through a `PSKString` local that serves no purpose. I will return the expressions directly and drop the local. I will also drop the cast, but only if `ByteArray` is declared as `byte[]`. I still need to check that property's type, including any change to it elsewhere. If it turns out to be `object` or some other type, the cast has to stay.

Nothing about control flow changes. The null and empty case still goes to the "No Value" branch, and `processed` is set as before. Tests should cover three cases: a printable key comes back as the plain string, a key with a control character comes back as dashed hex, and a missing or invalid element takes the fallback branch.